In a couple of places the views fetch the extended settings response into a local variable named `gets`. The name reads like a verb and says nothing about what the object holds, so the offer-lookup logic is harder to follow than it should be. The local should be renamed to something descriptive, the same way other vague locals and parameters in the app are being cleaned up. This is a readability cleanup only, and behaviour must stay exactly the same.

The view calls App.Current.GetExtendedSettingsResponse(true).Result in two places and stores the result in a local called `gets`. The first place is the block that recomputes _message.IsGivenOfferAvailable. It finds the given offer in GivenOfferList by GivenOfferID, and the flag is true only when that offer exists and its OfferCollectionID is still present in OfferList. The second place is the handler that parses args into givenOfferID. It looks up the given offer and then the matching offer by OfferCollectionID. Nothing is wrong with the logic itself. The only problem is that `gets` hides what the object is, so a reader has to go back to the call to see that it is the settings response. I'll rename it to `settingsResponse` in both scopes. That matches what the method returns and fits the other renames going in alongside this one, such as `temp` becoming `pictureItem` and `x`/`y` becoming `sender`/`e`.

I'm keeping this strictly to the rename. The blocking .Result call and the fact that the response is fetched separately in each place are left exactly as they are, because touching them would change timing and behaviour and doesn't belong in a naming cleanup. Both declarations are block-local, so the new name is visible only inside those blocks. Still, I'll make sure every use inside each block is updated so the code compiles. No test needs to change. Existing coverage of IsGivenOfferAvailable and the offer lookup should pass unchanged.